After choosing select all and then unchecking one or more expenses, pressing select all again does not select everything in the list. Select all should work again whenever the selection is partial, so users can re-select the whole list after deselecting a few items.

UpdateSelectAllCheckbox checks the select-all box only when every listed expense is selected. When mCountOfSelectedExpense is below getTotalCount(), it unchecks the box but clears mAllExpenseSelected only if the count has dropped to zero. The doc comment says this was meant to let HandleSelectAll tell a fresh select all from a partial state. In practice the flag stays true after a partial deselect. HandleSelectAll then probably treats the next tap as "already all selected" and does not re-select the missing items.

The fix is to clear mAllExpenseSelected whenever the count is below the total, and to update the comment to match. The flag then tracks the checkbox state, and a partial selection always reads as not-all-selected. HandleSelectAll still needs a look to confirm it selects everything when the flag is false and nothing else relies on the old partial-state flag. A test should select all, deselect one item, tap select all again, and expect every item selected and the box checked.